The cell properties dialog shows the wrong editor mode for the current cell. A cell in list mode shows the next item down, and a dialog-mode or any-mode cell can make opening the dialog throw. The dialog should open without error and select the combo item that matches the cell's actual editor mode. Otherwise users see, and may save back, a mode the cell doesn't have.

During initialisation, the switch on cell.EditMode sets editModelComboBox.SelectedIndex to 0 through 6, one index per enum value. The combo has only five items, so dialog (5) and any (6) go past the item count, and the SelectedIndex setter throws ArgumentOutOfRangeException. The lower indices are off by one from return-char onward, because return-char has no item of its own. That is why list lands on 2 and shows the wrong entry. The indices have to follow the combo's items and the switch in okBtn_Click, which reads them back. So list, tree and calendar become 1, 2 and 3, and dialog becomes 4. Any also goes to 4, because okBtn_Click uses index 4 for the any mode. Return-char gets -1, which leaves nothing selected. I still need to check that okBtn_Click then leaves the mode untouched instead of choosing a default. I'll put this mapping in the comment so the two switches stay in step.

A test should build a small grid, set a current cell, and open the dialog for each of several modes. It should check the combo's SelectedItem text: "下拉列表" for list and "对话框" for dialog. Covering dialog also proves that opening the dialog no longer throws.